This C# source is full of redundant casts that add noise and make it hard to read and maintain. Examples are casting a SQLiteCommand to DbCommand just to set CommandText, wrapping string literals in (object) for ReportProgress, casting exceptions to Exception to read Message, and casting data adapters to DbDataAdapter before Fill. I want the noise cleaned up so each call reads naturally against the concrete types. Behaviour must stay exactly the same: the same SQL text, the same progress messages, the same connection strings. Any using directive that becomes unnecessary should go as well.

Right now almost every member access in the database helpers goes through an explicit upcast. CommandText is set through ((DbCommand)sQLiteCommand). Fill is called through ((DbDataAdapter)sQLiteDataAdapter). The connection string is read with ((DbConnectionStringBuilder)sQLiteConnectionStringBuilder).ToString() in one place and ((object)sQLiteConnectionStringBuilder).ToString() in others. Disposal goes through ((IDisposable)sQLiteCommand). Exceptions are read as ((Exception)ex).Message, and locals that are already declared as DataTable are cast to (DataTable) again. The settings singleton wraps SettingsBase.Synchronized in a double cast through object, and the ini loader calls Close via ((Stream)fileStream). None of these casts change which member is bound, because each type already exposes those members directly or through inheritance. The casts only make the code hard to read.

The fix is to drop the casts and call the members on the declared types. I want to be sure each removal is a pure rewrite. SQLiteCommand exposes CommandText and ExecuteNonQuery, and SQLiteDataAdapter's Fill(DataTable) resolves to the same inherited method. ToString on the connection string builder is virtual, so calling it straight on the variable runs the same override as the (object) cast did. SQLiteException derives from Exception, so ex.Message and ex.ToString() are unchanged. For ReportProgress(int, object), a string literal converts implicitly to object, so the (object) cast adds nothing. Dispose is public on the command, so the IDisposable cast is not needed.

For the settings instance, Synchronized takes a SettingsBase and returns one. Passing new Settings() converts implicitly, and a single (Settings) downcast on the result is still needed and valid. I keep that one cast rather than removing all of them. Casting through object first was never needed for a class hierarchy.

Once every DbCommand, DbDataAdapter and DbConnectionStringBuilder reference is gone, nothing I can see in this file needs System.Data.Common, so I can drop that using. I still need to confirm that the rest of the file has no other use of it before removing it. System.Data stays, because DataTable, DataRow and DataRowState come from there. I'm deliberately not restructuring anything else. The pattern of building a SQLiteCommand only to pass its CommandText into a SQLiteDataAdapter is odd, and so is the manual try/finally dispose. Reworking those would be a behavioural refactor, not a cast cleanup, and the task asks for identical behaviour. The string-concatenated DELETE and INSERT statements likewise stay as they are.

The main edge case is overload resolution. If any of these types had a more specific overload or a hiding member with the same name, dropping a cast could quietly bind somewhere else. I'll check that SQLiteCommand's CommandText isn't declared with `new` in a way that differs from the DbCommand property. I'll also check that there's no Fill overload on SQLiteDataAdapter that a DataTable argument would prefer. From what I know of the provider, these are overrides rather than hides. The Get_FieldNames and Get_Values calls now receive dataTable directly, which is already a DataTable, so the argument type is unchanged.

For verification, the project should build with no new warnings. A test should pin down the observable outputs. The connection string produced for a known DBPathName should be identical. Deleting and inserting rows into a temporary SQLite table should affect the same number of rows, and only rows with RowState Added should be inserted. A forced SQLiteException should still report the empty line, the Japanese header line and the exception message, in that order, through the background worker. The table-listing check against a file should return true for a valid database and false when it throws.